The billing forms read their grids through a mix of differently named accessors. Picked orders come from one method, selected charges and invoices from another, selected ids from a third, the full visible list from a fourth, and row removal goes through two more. The same idea has several names, so it is hard to tell at a call site whether code acts on the picked rows or on everything listed. I want every billing grid read through one shared, consistent vocabulary, with each screen keeping exactly its current behaviour. The order-picker handlers that open charge, comment and microbiology windows are included.

In this form, the handlers that open the charge-order editor, the order comments, the microbiology results grid and the single microbiology result all start by calling GetPickers on orderPickerBindings. Several of them then take a ToList snapshot and a lazy Select of order ids through DelegateCache selectors. EditChargeOrder takes FirstOrDefault and returns early on null. OpenOrderComments returns before any splash when the list is empty. The problem is only the name. The rest of the billing code is moving to one set of accessors: a rows method for the working set, a row-ids method, a visible-rows method for the whole listing, and a filter method in place of RemoveWhere and RemoveAll. GetPickers is the odd one out here.

I am renaming the call to GetRows on orderPickerBindings. I am not reaching for the visible-rows accessor. The comments here speak of picked orders, and the other order-picker form already maps GetPickers to GetRows in Audit and CheckPatient, so GetRows is the consistent match. I leave everything else alone. The ToList snapshot stays in the same place, so the lazy Select still runs over the orders captured at click time and not over whatever is picked when the window enumerates the ids. The null and empty checks, the splash ordering and the selectors stay as they are.

Before settling, I still need to confirm that GetRows on the order-picker binding returns the same sequence GetPickers did. It should have the same element type and content for a picked selection. Otherwise, the window would receive a different set of orders. A test should pick a known set of orders and assert that each window receives exactly those ids. It should also check that an empty pick still opens nothing and shows no splash. Finally, it should check that changing the pick after the click does not alter the ids passed on.